The caller ID and usage plan tests never check that the usage period window refuses a confirm when no period is chosen. Pressing OK with nothing selected should show "이용 기간을 선택해 주세요." and keep the window from closing as confirmed. Without a test, this can quietly break.

The existing tests in CallerIdPlanTests sign in with Session.SignIn, open forms, drive them through the Dialogs helper (Pump, Click) and read the messages it records in Seen. I follow the same pattern for frmUserUsePlanPay. I show the form modelessly, pump, click btnOk without choosing a period, pump again, and assert two things: some seen message contains "이용 기간을 선택해 주세요.", and frm.DialogResult is not OK. I assert "not OK" rather than a specific value, because a refused click probably leaves the result at None, not Cancel. The dialogs scope wraps the interaction, and the form is disposed afterwards, as the other tests do with main.Dispose.

I still need to check that the btnOk handler really does this validation before returning OK. I also want to update the header comment so it describes the wider coverage of this class, including the usage period and non-member sales paths.